When a check contains several item groups, each group's sub-lines cannot be told apart from the sub-lines of the other groups. The parsed check data should record which group each sub-line belongs to. Then consumers such as the bill table builder list only a group's own lines under that group, instead of every group line.

In this parser, each nested ItemLineRet under a group fills the GroupLine* arrays at GrpLnCount, and GrpLnCount advances once per nested line across all groups. GroupTxnLineID and ItemAmount are indexed per group, but nothing ties a GroupLine slot back to the group it came from. The comments on the data classes currently say so outright. The consumer loop that builds bill rows checks only that GroupLineTxnLineID is non-null, so it probably emits every group's lines under each group.

I'll add a parallel nullable int array, sized like the other GroupLine arrays. After a nested line's fields are written and before GrpLnCount increments, I store GrpLineCount, the current group index, in that array. A parallel array keeps to the existing index-aligned pattern. Nesting the structures would mean touching every parser. The sibling parsers need the same two changes, using their own group counters. The data classes need the property, and the consumer has to skip lines whose group index doesn't match. A test should parse a check with two groups and assert that each line's index points to its own group.